The shapefile source writes wrong or missing data in several common cases. Points and multipoints come out with empty geometry text. Multi-part lines come out as a single LINESTRING. Polygons with holes get their rings grouped by position, not by which ring is the outer ring and which are holes. Attribute values are always written as strings, whatever type the output column has. The writer also assumes output columns stay in their generated order. The header stream stays open after it is read. I want correct WKT for every shape type, attributes in their configured types, and columns matched by name.

In PrimeOutput, `j` starts at 0 and goes up once for each entry in _Columns, so each value goes to the buffer column at the same position. The comment admits this depends on the output keeping the order GenerateColumns produced. If someone reorders the columns or removes one, values land in the wrong columns. PreExecute already fills m_columnInfo with a ColumnName and a BufferColumnIndex for each output column. So I will look up `j` by name there. That lookup uses Cast and First for every column of every row, which is a linear scan. It could be cached, but the column count is small, and a name lookup is enough to fix the ordering. First throws if a name in _Columns has no matching output column, so a dropped column fails loudly. That is better than silently shifting values into the wrong columns.

The default branch calls SetString with the attribute's ToString, so a column declared as a number still gets text. I will assign the value through the buffer indexer instead, so the conversion goes to the type configured for the column. A value that will not convert will now raise an error, and it is worth checking how that shows up. The same two changes apply to the GalvaDor source. There, the error message will also include ex.Message.

After reading the header, the FileStream is left open, while the records are read again from the path. I will close the stream right after ReadShapeFileHeader, so the file handle is not held for the rest of the run.

PointsToGeoString has several problems. Types 1 and 8 always return an empty string, so points never get a geometry. Type 3 always gets a LINESTRING prefix, even when it has several parts. In the multi-part branch, every part except the last goes into the first group and the last part stands alone. For parts A, B and C that gives "(A,B),(C)", whatever the rings really are. I will use ring orientation instead. A shapefile outer ring runs clockwise and a hole runs counterclockwise. The record will get an IsClockwise(part) method that sums (x2 − x1)·(y2 + y1) over the ring's edges. Each clockwise ring after the first opens a new polygon, and each counterclockwise ring is added to the current one. The first ring always opens the first polygon without being checked, so a file whose first ring is counterclockwise still treats it as an outer ring. For type 3 with more than one part I will build MULTILINESTRING by joining the parts. This probably relies on each listCoord entry already carrying its own parentheses, which I still need to check. Points and multipoints usually have no parts, so PartsLength would give nothing useful. When Parts is empty I will treat all NumberOfPoints points as one part.

On the geometry side, type 1 currently returns a new empty SqlGeometry. I will let it fall through into the type 3 branch, so it is parsed inside the same try and a failure fires a warning. The doc comments for the WKT builder and the geometry builder need updating to match.

For tests, the row test will swap its multipoint record for a one-point line. That line should produce GEOMETRYCOLLECTION EMPTY, and the test should still see exactly one warning. The first line should still give "LINESTRING (0 0, 1 1, 2 0)". The two separate squares should still give a MULTIPOLYGON with two polygons, because both rings run clockwise. Further tests should cover two lines becoming a MULTILINESTRING, a square with a counterclockwise inner ring becoming one POLYGON with a hole, a null shape of type 0, and attributes arriving with their declared types.